The device view shows a device's ID, type, UUID and online state, but nothing about the calibration record in its EEPROM. Users have to write a calibration to see the version, date and checksum. The device view should show the current calibration, or "none" when the record is erased.

Today DeviceView fills label_identity with four lines: ID, type, UUID and state. It then hands the image to I2CDevices.Show. The only place calibration details appear is the popup after writing a calibration. That popup builds its own text from the version, the date from CalDate, the checksum byte at DataLen + 7, and a dump of the record. I want one formatter, CalibrationRecord.Describe, that both the popup and the device view use. That way the two cannot drift apart.

Describe has to cope with an erased EEPROM. A Version of 0xFF, or a DataLen over 120, gives "none" rather than reading past the record. In the view I add a "Calibration  :" line fed from image.Calibration. The text can run to two lines because the data goes on a second line, so the label grows from 130 to 170. The test should write a calibration, reselect the device, and check that label_identity contains "Calibration  : version 0x20".